The idea services build file paths for written, drawn and photo ideas by gluing the ideas folder and the file name together with a hard-coded backslash. Loading and deleting should find the same files that saving writes, however the ideas folder path is written. This matters now that the main form is being driven end to end against a fresh ideas folder. Separately, the comment on saving a written idea wrongly says an existing file gets replaced.

For a written idea, Load and Delete both build the path as Constants.IdeaPath + @"\" + the formatted name, while Save gets its path from GetFileName. If IdeaPath already ends in a separator this gives a doubled one, and on any host where backslash is not the separator the path is simply wrong. I'll switch both to Path.Combine, which adds a separator only when one is needed. The bigger fix would be to have Load and Delete go through GetFileName too, but that helper numbers names that are already taken, so it cannot be used to locate an existing file. Path.Combine is the smallest change that keeps the current meaning.

The comment beside the StreamWriter opened with append set to false says that saving under an existing name replaces that file. That misleads readers, because GetFileName numbers a name that has already been saved, so nothing is overwritten. I'll reword it. The draw and photo services use the same concatenation, and the draw service has the same comment, so they get the same changes. A test should save a written idea through the UI and then read it back at Path.Combine(Constants.IdeaPath, "Boat.txt"), checking that the content matches.